The private helper that turns an UploadResult into an ActionResult carries a misspelled name: "Resul" is missing its final "t". The same typo shows up at every call site in the upload controller: after creating aliases, after running a workflow, and after a failed find-or-create of the parent container. It makes the code harder to read and to search for. The name should be spelled correctly everywhere it appears, and behaviour should stay exactly as it is today.

The helper MapUploadResulToActionResult is a private static method in the GarmeNix.Upload namespace. It switches on result.Status and reduces the result to a bare status code. Its doc comment says that anything other than Success or Unauthorised becomes GeneralError and that no message from the result is carried over. It is called in several places. In two code paths it runs when CreateAliases does not succeed and when RunWorkflow does not succeed: one path works on tgtParentObjectId, the other on documentObjectId. It is also called in the else branch where findOrCreateResult is returned. The only problem is the missing "t" in the name. Anyone grepping for "UploadResult" in a method name misses it, and it reads like a slip.

I'm renaming the method declaration and every call in this file to MapUploadResultToActionResult. I'm not touching the switch body or the doc comment. The method is private, so it should have no callers outside this class. I'll still run a quick project-wide search for the old spelling in case reflection, a partial class, or some test helper refers to it by string. If nothing turns up, the edit stays confined to this file.

I'll also leave alone the fact that the mapping drops the result's message and folds other statuses into GeneralError. Changing that would alter the responses callers get, and that is outside a pure rename. Since behaviour doesn't change, no new test is really needed. The existing tests for the alias, workflow and find-or-create failure paths should keep passing, and the build proves no call site was missed.